The start-up message service cannot be obtained through Xamarin's DependencyService like the app's other services. Its LiteDB storage also misbehaves. Cleaning out stored messages that no longer match any possible message should work reliably. After a message is shown or dismissed, its new state must always be saved, even when no row exists for it yet, so start-up messages appear on the right launches.

Today StartUpMessageManager has no DependencyService registration, while the newer services (PreferencesManager, LocalStorageManager, PermissionManager and others) each declare one at assembly level. I'll add the same attribute so callers can resolve it with DependencyService.Get. The using for RalreRel.Services.UI seems unused, so I'll drop it, though I still need to check it compiles. During sync, leftover entries in tmpMessagesToDelete are removed with a predicate that calls ContainsKey on a dictionary. LiteDB probably can't turn that into a query expression. I'll copy the keys into a list first and call DeleteMany with a Contains over that list, which the expression layer is more likely to handle. An empty list should simply delete nothing.

The two methods that record a message's next start-up step currently call Update. As far as I know, Update only changes a document that already exists. When the current message has no stored row, the new state is quietly lost, so I'll use Upsert, as the sync already does for updates. Tests should check three things. Obsolete messages disappear after sync. Both state-changing paths save a message that had no prior row. The service resolves through DependencyService.